The in-game UI scene builds a complaint notice, a death notice and a win notice, but nothing opens them, so players never see them. The pause menu should offer a way to complain that ends the run. The death screen should open the death notice, which ends the run. The summary's "You won!" should open the win details, which lead back to the main menu. The main menu must also animate after leaving a game that was paused. Several HUD paths also need tests: the broken-shield warning, the low-FPS label, the nemesis killer panel, and save-and-quit from the loading dialog followed by Continue.

Right now the scene builder creates a DeathDialogUI, a WinDialogUI and a ComplaintDialogUI inside IngameDialogs, but no button calls their OpenDialog. The complaint dialog is created and then dropped. The summary screen's winRoot is just a "You won!" label. The death dialog is assigned to dialogs.deathDialog, yet nothing on the death screen leads to it. These dialogs exist only on paper. I want each one reached the way a player would reach it: from the pause menu, from the death background, and from the summary's win marker.

The wiring is small. I add a "PauseComplain" button to the pause dialog that opens the complaint notice, and I reword its text to fit a player who asks for it. I add a "DeathNotice" button on ui.deathBackground that opens the death dialog. I turn winRoot into a button that opens the win dialog and keeps a "You won!" label as its child. I considered opening these notices automatically on death or on winning, but that would take control away from the kill cam and the summary map. Explicit buttons keep the current flow and just add a door.

There are two edge cases. The death notice opens during the kill cam. If it could be cancelled, closing it would probably leave the game paused with no way forward, so I set canBeCancelled to false on it. The test taps Escape and checks that it is still showing. The win dialog's congratulation and gratitude texts seem to depend on an alpha that its typing animation drives. I set both alphas to 1, where that animation ends, so the texts read correctly when the dialog is opened this way. Separately, complaining from the pause menu and then leaving to the menu means timeScale may still be 0. The menu's Animator runs on scaled time, so its intro would freeze. Switching it to unscaled time fixes that without having to reset timeScale in every exit path.

For tests I need a way to move to another area the way the exit and travel dialog do. I'll write a helper that calls OnCompletedLevel, then PlaySession.current.TravelToArea. It runs frames until the loading dialog reports ready, with a cap of 300 frames, and returns the new Level.current.

The tests should pin down behaviour, not wiring. For a damaged shield: deal 80 damage, run CheckItemExpire, hold the right mouse button, and expect "Broken!" in Hud0OutOfAmmo. For the low-FPS label: with captureDeltaTime at 0.1 it stays hidden until Persistency.ShowFPS is on, then shows, then hides again at 1/60. For the nemesis case: after travelling to area 1 and being killed by its first enemy, the killer panel says "Your killer", ends its body with the killer's full name, and shows the killer's first item icon. The user panel appears only after the stats line delay. For save-and-quit: "LoadingSave" clears IngameUI.current, and "Continue" resumes at area index 1 with the loading dialog showing "Loaded".

The last test walks the whole notice chain. Complaining replaces the level. The death notice shows "Kills: 0" and leaving it replaces the level again. After OnWonGame and the summary buttons appearing, I dismiss the character-unlock dialog that the first finished run brings up, open the win notice, check its kills and congratulation texts, and then confirm that "WinMenu" lands on a MainMenu. Loops use frame caps so a regression fails instead of hanging.